On Mono, clicking the grid's new row while another cell is being edited, or clicking the new row and then pasting, puts the current cell on the table's last real row instead. Typed text and pasted rows then overwrite an existing payee when they should add new ones. The current cell should stay on the new row.

When the current cell moves onto the grid's new row, Mono sets the bound list's position to that row index. A DataTable has no row at that position, so the list falls back to its last row. The grid follows the position change and moves the current cell there. A click or a paste that meant the new row then ends up editing the last existing row. The grid already subclasses DataGridView, so I can override SetCurrentCellAddressCore. While a move onto NewRowIndex from a different row is in progress, any nested attempt to move the current cell is refused by returning false. The guard applies only when DataSource is a DataTable and the target is the new row, and it resets in a finally block, so ordinary moves and later moves are untouched. Refusing the nested call is simpler than undoing the jump afterwards with another move. Undoing it later would run validation twice and could commit the wrong row.

A test should click a cell so it goes into edit, then click the new row, type and press Tab. It should check that the table gains a third row, that row 1 keeps 李大同, and that the typed name lands in row 2. It should also click a cell, click the new row and paste two lines, then check that the new rows are appended. The test helpers need a cell-click method that raises the grid's mouse-down and mouse-up events.